Importing a Bloglines OPML file fails whenever the file contains a folder outline that has a title but no xmlUrl. Folders of that kind are valid, so the category readers should list them alongside the other folders rather than crash. A listed folder with no feed address should simply have none.

The category readers (RetrieveBlogLinesCategories and Retrieve2) walk each selected outline. They take its title and then read its xmlUrl attribute directly, and that attribute lookup comes back null for a folder without one. The result is a null reference, and the whole read fails on the first bare folder. A folder doesn't need a feed address, so I'll read xmlUrl only when the attribute is present and otherwise leave it unset. I won't skip such outlines, because they are still categories the user should see. Both readers also load through an XmlTextReader that isn't closed if loading throws. I'll close it in a finally block so a failed read doesn't keep the file open.

In the test, I'll add a sibling folder, News, that has a title but no xmlUrl. The category listing should then give Subscriptions, Music and News. Retrieve2 should give "m" plus a null for the new folder. That null pins down that a missing attribute is carried through as null and the outline isn't dropped.